When the player's last round kills the last enemy, the level should end in a win, not a loss for running out of ammo. The win panel should appear and the game-over panel should not. Running dry on a winning shot must not cost the player the level.

The shooting test already kills the idle enemies, shoots the last enemy, and checks the slow-motion, the follow camera and the gun speed. It never checks how the level ends when that shot also empties the magazine. I suspect the out-of-ammo path decides on a loss as soon as bulletcounter.ammoAmount hits zero. The win only comes a couple of seconds after the last kill, so the loss probably gets in first. The fix should let a pending win take priority over the empty-ammo loss, rather than just delaying the loss check by a fixed time. The loss should also stay single: the "sound lost" message should print only once.

To pin this down, I set ammoAmount to 1 before ShootAt("enemy"). Then, after the existing timing asserts, I wait 4.5 more seconds and require "win panel" shown and "game over" not shown. Nearby tests need matching care. The Level helper's default tap setting is probably changing, so the intro test should ask for no tap explicitly. It should also confirm that the tap that starts play fires nothing, leaving ammo at 8. The enemy tests can then call Level() plainly.